OCSP responses are checked only against the certificate that the response itself carries. If the response includes no certificates, its signature is not checked at all. Nothing connects the response to the issuer of the certificate being checked. A response should be accepted only when it is signed by that issuer, or by a responder the issuer has certified for OCSP signing. Otherwise the request should fail with the existing "Failed to validate response" error. This matters because callers rely on the returned status being the issuer's answer about the certificate.

Today `SendHttpOCSPRequest` takes the request, the URL and a timeout. After it parses the response, it casts the response object to `BasicOcspResp` and reads the embedded certificates. If there is at least one, it verifies the response against `certs[0].GetPublicKey()` and throws `OCSPException("Failed to validate response")` on failure. With no embedded certificates, the verification is skipped entirely. In either case the signing key comes from the response and never from the certificate chain the caller is asking about. The method has no way to do better, because it never receives the issuer certificate.

The fix starts by giving the method that information. I will add an `issuerCert` parameter. All four public entry points in this class already have `issuerCert` in hand when they build the request with `GenerateOCSPRequest`, so they can pass it through. The method then works out who signed the response, following the two cases OCSP permits. In the first case there are no embedded certificates, or the first one equals the issuer, and the issuer's own key must verify the response. In the second case the first embedded certificate is a delegated responder. That certificate must carry the OCSP-signing extended key usage (`KeyPurposeID.IdKPOcspSigning`) and must itself verify under the issuer's public key, and only then does its key verify the response. `GetExtendedKeyUsage` returns an `IList` of OID strings, so I need `System.Collections` and a null check for certificates that have no such extension. `X509Certificate.Verify` throws instead of returning false, so I catch `GeneralSecurityException` and rethrow it as the same `OCSPException` with the cause attached.

I considered a fuller path-validation approach that walks every embedded certificate or consults a trust store. It is more than this needs. OCSP's delegation model is one level deep, with the responder certificate issued directly by the CA. Checking `certs[0]` against the issuer matches how the current code already picks the signer, and it keeps the change local.

There are a few edge cases. The final signature check stays guarded on `responseObj != null`, matching the existing null tolerance. Equality with the issuer uses `Equals`, so a response that embeds the issuer certificate itself takes the direct path and not the EKU path. Adding a required parameter breaks any other caller of `SendHttpOCSPRequest` outside this class. Those callers probably exist, and they still need a look so they can supply the issuer too. The new parameter also gets a doc comment.

Tests should cover five cases. A response signed directly by the issuer with no embedded certificates should be accepted. A response from a delegated responder that has the OCSP-signing EKU and was issued by the issuer should be accepted. A responder certificate without that EKU should be rejected. A responder certificate with the EKU but issued by some other key should be rejected. A response whose embedded certificate is self-consistent but unrelated to the issuer should be rejected. Each rejection should surface as `OCSPException` with "Failed to validate response".